The GPU bridge cannot yet draw a frame on the device. It loads the native library and can trim the render context, but the renderer has no way to hand over a list of draw commands, or procedural operations mixed with explicit commands, and get pixels back. Frames should render on the GPU when the device is available. When the library fails to load or the device refuses, the existing CPU rasteriser should draw the frame as before.

CbGpuBridge serialises every native call under BridgeLock and calls EnsureLoaded first. TryTrimRenderContext already works this way, and I want the render entry points to match. The library probably already exposes render entry points, which are already bound as renderCommands and renderOperations delegates, but nothing in managed code calls them. I'll add two entry points. TryRenderCommands takes a CbGpuRenderCommand array. TryRenderOperations takes a CbGpuRenderOperation array plus commands, where the device generates the procedural operations and places them between the explicit commands at their offsets. Both return a bool instead of throwing, because the caller's reaction is always the same: fall back to the CPU. Load failure returns false, and so does any nonzero native status.

The arrays get pinned with fixed only for the length of the call, so the native side must not keep the pointers. Count is passed separately from the array length. The caller has to keep it within bounds, and I should check whether callers reuse oversized buffers. Dimensions, background and count are cast to uint, so negatives would wrap, and callers need to validate them. A test should pin down that an unavailable library gives false and leaves the pixel buffer for the CPU path, and that a small known command list on a working device produces the expected pixels.